The field widget helpers that fill the background, stroke the border, and build and write the DA string are named ToggleAssembly, RebuildEmulator, OrderQueue and QuoteOutline. None of these names says what the method does, so every caller is hard to read and maintain. Rename them to match their behaviour, without changing the output.

The base widget class has four internal helpers with meaningless names. ToggleAssembly fills the appearance box with BackgroundColor and draws nothing when there is none. RebuildEmulator strokes the border and returns four insets, which callers treat as left, bottom, right and top. OrderQueue builds the "name size Tf" plus colour operator string. QuoteOutline writes that string into the DA entry. Their doc comments already describe this behaviour, but the call sites in the button, text box and other widgets read like nonsense. I will give them descriptive names: DrawBackground, DrawBorder, BuildDefaultAppearance and SetDefaultAppearance.

This is a pure rename, so signatures, the virtual modifier and the bodies stay the same. Three of the helpers are virtual, so I still need to check for any overrides in other files, because they must be renamed too or they silently stop overriding. Every caller has to be updated, including the zero-font-size rebuild paths. One comment in the text box widget still mentions RebuildEmulator. Existing appearance-stream and DA output tests should pass unchanged.